The project does not compile. The detail window's load handler, and code in several other forms and classes, calls methods that do not exist yet. These include the per-section detail displays for the DOS, file, optional and section headers, the data directories, debug detail and .NET metadata. We need a clean build so the rest of the browser can run and be worked on. Any view whose display logic is still missing should fail loudly when opened, not quietly show an empty window.

In the detail form, Detail_Load starts from a NodeData and probably dispatches to a display routine for each kind of node: headers, each data directory, debug detail and .NET metadata. None of those routines exists, so the compiler reports missing names and nothing builds. The same thing happens elsewhere: MainForm's node builders, the other forms' Load and menu handlers, Symbols.BuildRunTimeFunctionList, DotNET token helpers, and the DIA-facing members of Module1 are all missing.

I'll give each missing Display* routine a private unsafe body that throws NotImplementedException. I choose unsafe because these routines will walk mapped image memory through pointers. I prefer throwing to an empty body. An empty body would open a blank detail window, and that looks like a parsing bug rather than missing work. I also won't strip the calls out of Detail_Load. Its dispatch structure is the part worth keeping, and removing the calls now would only mean adding them back later. One consequence matters here: opening any detail view now raises the exception. Whether Detail_Load or its caller catches it still needs a look.

To get a full build, the other files need matching stubs. Module1 has to become partial so the DIA methods can live in a separate file. MainForm refers to Importer, so that name needs an alias to Module1. The mCreateHelperEx call needs its mapped base cast to HINSTANCE__*. A test should pin down two things: the solution compiles, and opening a detail view for a header node reaches its stub and surfaces NotImplementedException instead of returning silently.